The mini shopping-cart widget in the member area shows a cart button that opens the wrong address, under the Member folder. Clicking it should open the shop's cart page in a new tab, so shoppers can reach their cart from this widget.

The page class Pattern_1_Member_SC builds an HTML fragment into shtml and writes it out wrapped in a document.write call, so it is probably pulled in as a script by other pages. It has two branches, one that returns early and one that falls through. Each ends with a div h_b_erb_c holding an anchor with target=_blank around the bodye-d.gif image, and in both the href is /Pattern_1/Member/ShopCart.aspx. The cart page probably lives under the Shop folder instead, so the button leads nowhere useful.

I'll change the href in both branches to /Pattern_1/Shop/ShopCart.aspx, keeping the target and the relative image path the same. I'm keeping the absolute path style rather than switching to a relative link, since the fragment is written into whatever page includes it, and a relative link would resolve against that host page. Other hard-coded references to Member/ShopCart.aspx elsewhere still need a look. A test should check that both branches emit the Shop path.